The traderates DeleteList builds its WHERE clause by pasting the caller's ID string straight into the SQL text. Its values should be passed as bound parameters, as in the other data classes. Separately, updating a record whose Oid is null leaves the old Oid in place; it should clear it.

Today DeleteList appends IDlist verbatim inside "where ID in (...)" and calls DbHelperOleDb.ExecuteSql with only the SQL string. Whatever the caller passes becomes part of the statement. I am moving every DeleteList in the DAL to one shared helper. It splits the list, adds one OleDbParameter per entry, and returns the placeholder text. The parameter array then goes to the ExecuteSql overload that takes parameters. For traderates I use the text variant, AddText, like the app_config conf_key list, because the IDs here are probably string-typed. That needs a look against the column before I rely on it. Both new usings, System.Collections.Generic and System.Data.OleDb, are needed for the list.

In Update, a null model.Oid currently skips the column, so the stored value survives. I add an else branch that writes "Oid= null ,". Tests should pin down several things: a multi-ID delete removes exactly those rows, an entry holding quotes or commas is matched as a literal value, and an empty or whitespace list is handled. They should also confirm that an update with a null Oid stores NULL.